The UIA tree reader imports the managed System.Windows.Automation API under two aliases that suggest it mixes two generations of UI Automation. One alias, UIA3, names the namespace. The other, UIA2, names the Automation class in that same namespace. Only one managed client library is in use. Anyone reading the walker, the pattern probing or the pattern-name mapping could reasonably think some calls go through a different provider stack. Please make the imports say what they are: a single reference to the one automation namespace. Behaviour and output must stay exactly the same.

Right now the reader has two using-aliases. UIA3 points at the System.Windows.Automation namespace. UIA2 points at System.Windows.Automation.Automation, the static class. UIA3 is used for everything: AutomationElement, TreeWalker.ControlViewWalker, ControlType, ValuePattern, TextPattern and SupportedTextSelection. UIA2 is used in one place only. When Observe builds the Patterns array from GetSupportedPatterns, it maps each entry through UIA2.PatternName.

The problem is only the names. "UIA3" and "UIA2" are the usual names for the COM-based UI Automation client and the older managed one. Putting them side by side tells a reader the file bridges two APIs. It doesn't. Both aliases resolve into the same managed assembly, and PatternName is just a static helper next to the element types. Someone debugging provider differences, or thinking about moving to a COM client, would be sent the wrong way. The UIA3 label is also arguably wrong in itself, since System.Windows.Automation is the managed client and not the COM UIA3 interface.

The simplest fix is one alias, UIA, bound to the namespace. Everything that used UIA3 becomes UIA. The single UIA2 use becomes UIA.Automation.PatternName, which spells out that the helper is the Automation class inside the same namespace. I thought about keeping a second alias with a clearer name for the Automation class, but that would keep the false suggestion of two imports for one call site. A plain using of the namespace with no alias is another option. I'd rather keep a short prefix, because names like TextPattern and ControlType are generic enough that an explicit qualifier helps readers and avoids clashes with this project's own types.

I don't expect any edge cases in behaviour, because every reference resolves to the same symbol as before. The walker, the MaxDepth bound, the sibling-by-sibling fetching, the ValuePattern read-only check, the TextPattern selection gathering with GetText(-1), and ControlTypeName stripping "ControlType." are all untouched apart from the qualifier. One thing to check is whether any other file in the project declares the same UIA3 or UIA2 aliases with the same misleading meaning. If so, it probably deserves the same rename for consistency. I also need to make sure the new UIA alias doesn't clash with any namespace or type already named UIA in scope.

Nothing else in this file has to change beyond swapping the qualifier wherever it appears: method signatures like Read, Visit, Observe and ControlTypeName, local declarations, the pattern casts, and the pattern-name projection. Since these are compile-time aliases, any reference I miss fails to build instead of silently changing meaning. That makes the rename low-risk.

For tests, there is no new behaviour to pin down, so the existing tests for the tree reader should pass unchanged. If one already checks that ControlTypeName turns "ControlType.Edit" into "Edit", or that the Patterns array holds the names from PatternName, it shows the re-qualified calls still reach the same members. If no test covers the pattern-name projection, a small one would be worth adding. It would assert that a known pattern maps to its programmatic name, guarding the single call site whose qualifier changes most visibly.